In the mail panel, switching to the Attack or Defense tab still shows every mail instead of only that tab's mails, and the other tab does not leave those out. The "choose all" button does nothing. Each tab should list only its own mails, the count label should still show the total against the cap, and "choose all" should tick the listed mails.

Right now the refresh in MailPanel resets Wrap_Mail and fills it with the full mailList whatever curMailType is. The tab toggles do change curMailType, but the list data ignores it. Because of that the Attack and Defense tabs look exactly like the default tab. Nothing is wired to BtnChoseAll under mailListObj either. I will build a per-tab list. Attack and Defense come from mailcontroller.GetMailByType. The default tab takes mailList filtered to drop those two types, so a mail never shows under two tabs. MailCountLabel should keep using mailList.Count, because the cap of MailController.MaxCount covers all mails, not one tab.

For choose-all I hook the button the same way other panels do, through ArenaPanel.Button. ChoseAllMail probably walks ItemList, which nothing fills yet, so after InitList I add each Wrap_Mail item's MailItem to it. One thing to check is that ChoseAllMail only ticks rows that are showing mails, not pooled empty rows. The test should list four mails of mixed types and click each tab to check titles. It should confirm the count reads 4/50 on the default tab. It should then press choose-all and check that a listed row is ticked while the empty row after it is not.